At the castle gate, the wall's archers behave differently in the test host than in the game. The host hands the wall a sprite its Start never looks up. We need a player who walks right and lets the samurai come to be hit by the wall's flaming arrows, with no errors.

Right now the host's wallAttacker prefab sets `w.animator` to a `SpriteFactory.Sprite`, even though the wall's Start never looks one up. So in the host, the wall's hits probably run a hit action through that sprite, and the null-animator path never gets exercised. I'd rather drop the sprite and update the doc comment than stub the animator further. The prefab should hold what the wall really has, so its hits take no hit action and log "wallAttacker: animator is null. No hit action." instead of throwing. Separately, wallAttacker forces `createObjectUseLocatorRotation` to false on its special attacks. I'm switching it to true, probably so the arrows take their rotation from the locator. The locator itself stays off and rotate-by-velocity stays on.

The test prepares CastleGate, clicks Continue, walks right for 80 frames and then runs 3000 frames. It should pin down three things. The samurai reaches "samurai0 Do action: sp-attack4". The wall's arrow hits go down the null-animator message. No "Error:" appears anywhere in the output.